The loan application table in RS_RadarLoan treats IntPlus, the margin added on top of the benchmark rate, as a whole number. Real spreads are often fractional, such as 1.25, and today they get truncated or fail to load. IntPlus should hold decimal values like IntRate and AuthorizedAmt do, so that loan pricing stays accurate end to end.

Right now pvBoLonApplicationMstSdf declares its IntPlus column as Int32 in the constructor. The strongly typed row property IntPlus is an Integer and reads the value through GetValue(Of Integer). A fractional spread coming back from the data source either fails when it goes into an Int32 column or gets coerced to an integer, and callers lose the fraction. The neighbouring rate fields, IntRate and AuthorizedAmt, are already declared as Decimal. IntPlus is a margin over qBenchmarkCode, so it belongs to the same family and should match.

The fix has to make the column type and the property agree. The constructor should pass GetType(Decimal) for IntPlus, and the property getter, setter and return type should all become Decimal. If only one side changes, GetValue probably fails on the mismatch. Rounding in the accessor would also be wrong, because the point is to keep the fraction. Any code that reads or assigns IntPlus as an Integer still needs a look. Widening from Integer to Decimal is implicit in VB, but narrowing back is not, so under Option Strict some callers will need edits. The stored procedure's output type for this column is worth checking as well. A test should load a row with a value such as 1.25 and assert that IntPlus returns exactly 1.25. It should also check that a whole-number value still round-trips unchanged.